The tests check the values that pages show, but nothing checks that a page's controls can actually be seen. The Level group on the Test page needs a check that its test level box appears below the group's header inside its panel, since a collapsed panel would hide the box.

ProgramTests already has two helpers I want to reuse. ShownValue hosts a page in a form, waits for it to finish loading and reads the value a named box shows. Objects builds the dictionary a page expects, with the device, a SecurityManager at UserRole.STANDARD and an LB480_DataLogManager. Both are private static, so a new test class cannot call them. Making them internal keeps them inside the test assembly and avoids copying them, along with the load-waiting logic, into a second file. Copies could drift apart.

The new layout test first reads the shown value through ShownValue, so the page has finished loading before any geometry is checked. Then it reads guiP_Level, guiKHG_TestLevel and guiPTB_TestLevel by reflection. It should pin down that group.Panel.Top plus the box's Bottom lies between 1 and the panel's height. That holds only if the panel keeps the group's designed height and does not collapse.